The GC model reads a column's LTM settings through an awkward helper, `ColumnInfo.LTMx()`, instead of a property. The client's column info object now carries LTM settings directly. Column LTM detection and the LTM config accessor should read that value so LTM columns are recognized and configured correctly.

Today `ConfigLtm` returns `ColumnInfo.LTMx()`, and `IsLTMColumn` tests `info.LTMx() != null`. Both go through a method whose name is unclear. The client-side GC column info type now exposes a serialized `LTM` element property of type `GC_ColumnInfoLTM`. A column is an LTM column exactly when that property is set. So the model should read `ColumnInfo.LTM` directly in both places. That keeps it tied to what the web service actually sends rather than to a separate accessor. I keep the existing null guards: `ConfigLtm` still returns null when `ColumnInfo` is null, and `IsLTMColumn` still checks `info` first.

Other callers of `LTMx()` elsewhere in the project still need a look. The helper itself probably goes away or becomes redundant. A test should cover three cases. When `LTM` is null, `IsLTMColumn` is false and `ConfigLtm` is null. When `LTM` is set, `IsLTMColumn` is true and `ConfigLtm` returns that same object. When the column info is missing, `ConfigLtm` yields null.